The license service no longer compiles. Shared pieces it depends on have been renamed: the async helper calls, the factory that turns a portal reply into license info, the stored-key repository, and the license model types. The service still calls them by their old names. I want it to build against the current names with no change in behaviour. Loading the stored key must still never throw and should fall back to an "Unknown" license. A bad key must still give no response. A failed save must still only be logged.

Today the constructor blocks on CreateLicenseAsync through AsyncHelpers.TryAndCatch and maps any failure to UnknownLicense. The parse helper wraps JsonConvert.DeserializeObject in AsyncHelpers.Async and turns an exception into null. CreateLicense calls _publicKeyFactory.Create and takes its validity flag from a VerifyRSA() call on the result. The repository is read with GetLicenseKey and written with UpdateValue. All of these now have new names elsewhere. The helpers become MatchResult, RunAsTask and SubscribeCompletion. The factory interface becomes ILicenseResponseMapper with MapLicenseResponse, and its LicenseInfo result exposes the flag as IsValid. The repository is now a general IFileRepository with ReadContentAsync and WriteContentAsync. The model type is ProductLicense.

I could rename every type reference in the file. Instead I'll add using aliases at the top: License for ProductLicense, LicenseResult for LicenseInfo, ILicenseRepository for IFileRepository, and ILicenseInfoFactory for ILicenseResponseMapper. That way the field declarations, return types and the UnknownLicense signature stay as they are. Only the member calls change. It keeps the edit narrow, and the file keeps reading in license terms even though the repository underneath is a plain file store. The view models take the same approach with their own aliases.

Behaviour has to match call for call. MatchResult keeps the success projection (t => t) and the failure projection in the constructor and in the parse helper. So a read or parse failure still gives the unknown license, and malformed JSON still gives null. The literal JSON text "null" still deserializes to null and falls through to UnknownLicense. For saving, SubscribeCompletion gets the same empty completion action and HandleException. LicenseModel is still rebuilt right away from the new key, whether or not the write succeeds. The CreateLicense arguments stay in the same order, which matches the ProductLicense constructor (name, key, license text, expiry, release date, valid flag). Expiration is still passed through and not compared with now. The leftover comment that mentions TryAndCatch is now stale, and I should probably fix its wording.

Tests should check four things. A repository whose ReadContentAsync faults should give an Unknown-state model from the constructor. Malformed key text should give the unknown license. A faulting WriteContentAsync should reach HandleException and still update LicenseModel. A well-formed response should produce a model whose state follows the mapper's validity flag. The dependency registration also needs a look, so that IFileRepository and ILicenseResponseMapper resolve for this service.